The joystick settings controls spell several public names wrong. The change event is `OnJoistickSettingsChanged`, the dead-zone slider exposes its scrollbar as `SrollBar`, and the joystick drawing code uses "Outter" throughout. Anyone wiring up or reading this code has to copy the typos, and they spread into handler names and local variables in other files. I want these names spelled correctly, so callers subscribe to `OnJoystickSettingsChanged` and read `ScrollBar`. Behaviour must not change: events, scaling and saved settings should work exactly as they do now.

Right now the joystick settings control declares a public event `OnJoistickSettingsChanged` and fires it from a private `RaiseJoistickSettingsChanged`. The handlers for acceleration, checkbox, speed and dead-zone changes all call that method. It returns early while the settings are being applied. Otherwise it reads the dead zone through `deadZone.SrollBar.Value`, scales it by 1.4 and rounds. It adds one to the zero-based acceleration index, then raises the event with speed min and max, dead zone, y-invert and acceleration. A comment in `SetSettingsValues` refers to the raise method by name to explain the inverse division by 1.4.

Nothing is functionally broken. The problem is only the misspellings. The event name and the `SrollBar` property are part of the public surface of these controls, so the typos spread. The container that owns the left and right settings controls subscribes and unsubscribes by the wrong name. Its handlers are also named `HandleOnLeftJoistickSettingsChanged` and `HandleOnRightJoistickSettingsChanged`.

I'm renaming outright rather than keeping the old names as obsolete aliases. The event could forward add and remove to a correctly named one, but that adds clutter. All the subscribers I know of live in the same namespace and move with this change. Before I finish I still need to search the rest of the project, and any markup or bindings, for `OnJoistickSettingsChanged` and `SrollBar`, because a missed reference stops the build. The drawing class gets the same treatment in one pass: `_OutterCircle` becomes `_OuterCircle`, along with the local variables in `CreatePartOfCircle` and `ModifyInnerRadius`. I'm leaving the CSS class string "joystick-circle-outter" alone. It is probably matched by a stylesheet, and changing it would silently drop the styling.

Order of operations matters here. The unsubscribe in the container's teardown has to use the new event name and the new handler names together. Otherwise the `-=` would reference a name that no longer exists, and the build would stop. The guard in the raise method stays exactly as it is, so pushing values through `SetSettingsValues` still emits no partial updates. The 1.4 scaling stays, and so does the one-based acceleration. I'll update the comment that names the raise method so it still points at real code.

For testing I'd pin down behaviour, not names. Changing the dead-zone slider should raise `OnJoystickSettingsChanged` with the slider value times 1.4, rounded, so a slider value of 50 gives 70. Setting settings with a dead zone of 70 should put the slider back at 50. Acceleration should be reported as the dropdown index plus one. No event should fire while `SetSettingsValues` runs. Detaching the container should remove both left and right subscriptions, so later changes don't reach `SaveSettings`.